The RVC voice engine still refers to the old post-processing constructor option and the old AI quality preset names, so it no longer matches the shared voice settings. It should follow the new names while keeping the same behaviour and the same provisional block size for each preset.

Right now `RvcVoiceEngine` builds its `BasicVoiceEngine` post stage with `fir: false`. It also picks a provisional `BlockSize` from `_configuration.AiQuality`: `Performance` gives 5760, `HighQuality` gives 9600, and anything else gives 7680. That value holds until the worker reports its own block size in `InitializeAsync`. The shared types now call the constructor option `useSpectral` and the presets `Fast` and `Quality`, so this file has to move with them. Otherwise the engine does not build, or it maps presets to the wrong sizes.

I keep the argument named and set it to `useSpectral: false`, so it is still clear that the post stage skips that extra processing. A bare positional `false` would hide that. The mapping keeps the same numbers, and the default arm still covers the middle preset. Other users of `BasicVoiceEngine` and `AiQuality` probably need the same rename and should get a look. So should any saved settings that still hold the old preset names. A test should check the provisional `BlockSize` for each preset before initialisation.